The bomb script's Update compares unaVez against a local boolean that is always true, and it names the spark it spawns newExplosion. Both make the code harder to read than it needs to be. The code should read plainly, with no change in behaviour.

In scriptBomba.Update, each frame declares a local named verdad, sets it to true, and uses it only in the check unaVez == verdad. That guards the single call to explotar once tiempoExplota runs out. Comparing against the literal true does exactly the same thing, so the local can go. In the defuse branch the object spawned from chispazo is called newExplosion, but it is a spark named "chispa", not an explosion. Renaming the variable to newChispa makes the name match what is created. I am keeping the explicit == true instead of writing a bare if (unaVez) so the edit stays minimal and matches the same cleanup in objetoContundente and the enemy soldader script.

None of this changes behaviour. explotar still fires at most once, and the spark is still instantiated at the bomb's position and rotation with the name "chispa". A test only needs to confirm that when the timer runs out the bomb explodes exactly once, and that defusing it still spawns a "chispa" object.